The ConditionalSettingName and ConditionalSettingValue properties, and the code that reads them when serialising or matching constraints, only reach those members by casting to IConditionalSetting. This makes the code noisy and hides the fact that the members belong to the constraint types. The members should be reachable directly, so that callers read naturally.

Right now the ConditionalSettingName and ConditionalSettingValue getters and setters here go through valueCoreConstraints cast with "as IConditionalSetting". That only compiles because the constraint types probably implement the interface explicitly. A similar cast, written directly as "(IConditionalSetting)" rather than with "as", shows up in the XML writers for Fixed, Range and Selections, in the constraint-matching queries, and in a similar "(IOccurrences)process" cast for Number. With "as", a type that doesn't implement the interface gives null and then a NullReferenceException, not a clear error. I'd rather not keep any of that.

My plan is to make these members public on the constraint types, or implicit interface implementations, and then call them directly everywhere. I'm not adding a helper or an extension method, because that only moves the cast somewhere else. The types behind valueCoreConstraints and the other constraint types still need a look so I can confirm every one exposes both properties publicly, or the build breaks. Behaviour should stay the same. A test should round-trip a Fixed, a Range and a Selections constraint, with a conditional setting and without one. It should also check that matching removes the right element.